In single-battle skill control, tapping the skill button of a mercenary who has already died shows the death tip, but the whole skill panel then stops responding to touches. Nothing turns input back on in that case, so the player is stuck. Tapping a dead fighter's skill should show the tip and leave the panel usable, and this should hold for all five skill slots.

Each skill-button handler does the same thing. It sets IsPulicColderTime, records ButtonPressTime from Time.realtimeSinceStartup, and then disables WinCanvas.CanvasRayCast. After that it checks MercenarySkills[n].OwnerDeaded. When the owner is alive the skill is probably queued, and Update turns raycasts back on when it dispatches the queued skill. When the owner is dead the handler calls OwnerDeatTips and returns early. Nothing is queued, so Update never re-enables raycasts and the canvas stays unclickable. The existing comment even records that the dead-fighter return leaves raycasts off.

I could move the raycast disable below the dead check. I'd rather keep the disable first, so input stays blocked for as long as the handler runs, and set CanvasRayCast back to true right before each dead-fighter return. That keeps the change local to the paths that are actually broken. The same pattern repeats for indices 0 through 4, so all five handlers need the same fix, and I'll update the comment to describe both ways raycasts come back. The public cooldown flag and press time are still set on the dead path, and I'm leaving that as it is.

A test should tap a skill whose owner is dead and assert that CanvasRayCast is true right afterwards, for every slot. It should also confirm that a live owner's tap still leaves raycasts off until Update dispatches the skill.